While offline, there is no common way to save a row of a server table into its offline copy in a form that the later offline sync will find. Without it, offline sales can lose rows or save them unreliably. A shared, reliable way to store such rows is needed, because offline bills must post in full once the server is back.

Today ClsConnection keeps the offline copies of server tables in Prop_Con_DataSet under the name "Off_" plus the table name; Check_Offline_Table loads them. The offline sync reads these copies from their XML files under Prop_Offline_XML_Path. A caller that wants to keep a row offline has to build the DataRow, skip columns that the copy lacks and write the file again itself. I want one method on the connection class that takes the server table name and matching arrays of names and values, and does all of that. Going through the connection class matters more to me than having each caller write the XML on its own.

A few edge cases need handling. A Nothing value has to become DBNull.Value. A column missing from the copy is skipped rather than allowed to throw. I write the file with XmlWriteMode.WriteSchema so the reload keeps the column types. The method assumes the Off_ table has already been loaded; it probably fails if it has not, so callers still need a look. The offline test should pin down the whole path: after a restart, the bill, its lines, its payment and the batch stock all post, and the offline head table comes back empty.